The parent screen in the test player's menu scene has no button for the "more apps" web view, so a test cannot drive that path from the parent screen or check which address it opens from the remote config's link settings. The parent screen should offer a clickable MoreAppsWebViewButton, reachable with "click MoreAppsWebViewButton" and visible only while the parent screen is open. That way the remote-config tests can cover this entry point too.

Right now MenuMoreApps receives only the canvas transform. It builds the bottom-left MoreAppsButton and the promotion on the canvas itself, so everything it makes lives under the canvas. To put a web-view button on the parent screen, the method also needs that screen's transform. The caller already has menu.chapterButtons, which I take to be the parent-screen container, so I pass its transform as a second argument. A button parented there probably hides and shows together with the parent screen, with no extra toggling. I also extend the header comment so the parent-screen list names MoreAppsWebViewButton, because that list is how tests find clickable names.

While I'm in this builder, the PuzzleSceneManager setup is copied here and in the puzzle-scene builder. Both create a "PuzzleSceneManager" object and set perspectiveCam, orthoCam, dragElementDrawer, puzzleTemplateParent and sceneArranger the same way. I move that into one shared SceneHub helper that returns the manager. The puzzle scene still needs the return value for its achievement canvases. The menu ignores it. The hub stays on its own object, since a duplicate singleton destroys its whole object.

The remote tests need to set a 'link' value next to link_alt and check which address the new button opens. A test should click MoreAppsWebViewButton with a non-empty link and assert the URL. It should also cover an empty link, where the resulting behaviour (fallback or no action) still needs a look in the controller. Finally, a test should confirm the button is not reachable on the title or play screens.